The Workbook class exposes several public members that should not be part of its public surface: the settable Culture and ScreenDpi properties, the Load overload that takes a file name, the Recalculate overload that takes a bool, and the workbook-level Protect and Unprotect methods. The neighbouring classes have similar extras. Each public member becomes something callers depend on and that has to be kept working. Workbook's public API should be cut back to the supported set: loading from a stream, parameterless recalculation, and suspend/resume of calculations. Behaviour behind the remaining members must not change.

Today Workbook lets callers set `_culture` through Culture and set `_screenDpi` through ScreenDpi. The ScreenDpi setter returns early when the value is unchanged and calls ValidateScreenDpi before storing the new value. There is a `Load(string)` overload that opens a read-only FileStream and forwards to `Load(Stream, WorkbookLoadOptions)`. `Recalculate(bool)` calls `_calcEngine.DirtyAllFormulas()` before the normal recalc when its argument is true. Protect and Unprotect wrap `_protection`. Apart from the file-name Load, these add behaviour the remaining members lack, but I can remove them without touching the core paths.

I am removing the members outright rather than making them internal. A caller who needs a file can open the stream and pass it to `Load(Stream, …)`. Workbook-level protection and the dirty-all recalculation are not meant to be part of the supported surface. CultureResolved stays as an internal property and still falls back to CultureInfo.CurrentCulture when `_culture` is null. With no public setter, `_culture` is probably always null unless some internal path assigns it. I need to check whether anything does, and whether the field, `_screenDpi`, ValidateScreenDpi and DirtyAllFormulas are still used. If they are not, they become dead code and either get cleaned up or are left deliberately.

Other code in the project may call these members: serialization, formula formatting that reads the workbook culture, or pixel conversions that read ScreenDpi. I need to search for every caller and either move it to the internal path or drop it. The same trimming applies alongside to the name's Formula property and to Worksheet's ImageBackground and Protect overloads. Nothing in the Workbook lines touches the `#region Public Methods` structure beyond the deletions. The stream-based Load, the parameterless Recalculate, SuspendCalculations and ResumeCalculations are unchanged. ResumeCalculations still recalculates once the counter reaches zero while CalculationMode is Automatic.

Tests should pin down the new surface. A reflection check should confirm that Workbook no longer has public Culture, ScreenDpi, a string Load, a bool Recalculate, Protect or Unprotect. Functional tests should show that loading from a stream still works, that parameterless Recalculate still recalculates dirty formulas, and that suspend/resume still triggers a recalculation on the final resume in automatic mode. Formatting that goes through CultureResolved should still follow the current culture.